The Help and Close menu items on the main form have no test coverage. When the help page is missing from the install's scripts folder, Help should show an error box instead of failing quietly or crashing. Close should ask the user to confirm before exiting, and the window should stay open when they decline. Both behaviours need to be locked in.

The existing Form1Tests drive the form through a test host. The host runs actions on the UI thread, invokes private handlers by name with host.Call, and collects message-box captions with host.Captions. The last test checks that libraries.Items ends up with two entries. Nothing yet exercises toolStripMenuItem_Help_Click or toolStripMenuItem_Close_Click. I want a single test that removes PELSALIO_MSQC_Pipeline_help.html from the install's scripts folder and then calls both handlers.

For Help, the test expects the captured captions to be exactly "PELSALIO MSQC Pipeline Error;". That means exactly one message box, with that title. For Close, it expects "Application Exit;", which pins down that a confirmation box appears rather than an immediate exit. Afterwards, host.Form.Visible must still be true. That probably depends on the host's captured message box returning a non-affirmative answer, so I still need to check what Captions returns for a dialog result. I delete the file before host.Run so the handler reads a missing page, not a stale one.